The project does not build because TagGroup is declared as a complete class in more than one source file, and dicTag is declared in more than one of them. TagGroup should stay one class whose code is split across files, with each field declared exactly once.

Right now this file declares TagGroup as a plain class and carries the fields dicTag, dicTagByName, m_RTInfoInitialized, IsRTInfo and, next to Dispose, m_Disposed. Another file also declares a non-partial TagGroup with the same base list and its own dicTag. The compiler sees two definitions of the same type, and dicTag twice. Renaming one class would break every caller. Merging the files would make one very large file. The cleaner fix is to mark every TagGroup declaration partial and keep the shared state in one place.

So I drop the field declarations from this file and make it partial. The methods that use dicTag, m_Disposed and the RT-info flags still compile, provided exactly one part declares them with the same types. Since dicTag, dicTagByName and IsRTInfo are public, their access must not change. I still need to check that no other file declares a non-partial TagGroup, and that every part keeps a consistent base list. The build is the main test. Beyond that, Dispose should stay a no-op on repeated calls, and the batch tag-update paths should still find tags through dicTag.